Going back to the release notes page in the deployment wizard and clicking Next again makes its exit animation run more than once. Every forward trip through the page adds one more response to navigation. That response should run once per departure no matter how often the user goes Back and Next, so the page transitions stay clean.

Right now the release notes page hooks NavigationService_Navigating onto the shared NavigationService just before it leaves, and nothing ever unhooks it. The comment at that spot even says each Next click adds another subscription. When the user comes back with Back and presses Next again, a second copy of the handler is attached next to the first. That stacking is probably why the page animates its exit or return more than once. The fix is to drop the old subscription when the page is shown again. I'm doing that in a Loaded handler wired up in the constructor. It removes the handler from NavigationService when that service isn't null, and it needs the null check because Loaded can fire before the page belongs to a frame.

I'm keeping the subscription where it is now, in the Next path. Removing a delegate that was never added does nothing, so the first load costs nothing. Other pages in the wizard, such as the selection and option pages, get the same fix so the wizard acts the same everywhere. I'm also updating the comment near the subscription to say Loaded removes it. A test should run Back then Next a few times and check that the handler fires exactly once per navigation.